When the debit form is saved, the P and NP amounts written for each row come from the wrong grid columns. The stored debitP and debitNP values therefore do not match what the user sees. The save should read the two columns that actually hold debitP and debitNP.

The save loop runs over debitTable from nHeaderRows up to nTotalRows. For each row it takes p from column nHeaderColumns and np from column nHeaderColumns + 1. It converts null or DBNull to 0m and writes both values with the row offset as the position. According to how myselect12 fills the grid, its last pass leaves debitP in the second value column and debitNP in the third. So the save is reading one column too far to the left. It stores whatever sits in the first value column as P and the real P as NP. The fix is to shift both reads by one, to nHeaderColumns + 1 and + 2. I will leave a short comment naming myselect12 as the reason for those offsets.

I am not changing where myselect12 writes, because the display already looks right. I keep the null and DBNull handling as it is, so empty cells still save as zero. A test should type distinct values into the P and NP columns, save, reopen, and check that each value reads back in the same column it was typed into. A related test currently uses column 0 for SumPoSchetu_smp. That expectation probably needs another look alongside this kind of column change.